AIS_Line.DownCast always returns a wrapper object, even when the Standard_Transient passed in is not actually an AIS_Line. Callers cannot tell a failed downcast from a successful one without probing the handle. A non-matching type should give back null, as it does in ordinary C# casting.

Right now DownCast passes the result of the native AIS_Line_DownCast call straight into new AIS_Line(..., true). When the native side returns a null pointer because the type does not match, the caller still gets a live C# object that wraps IntPtr.Zero and claims ownership. Any later member call on it goes into native code with a null handle, far from the real cause. The fix is to read the returned IntPtr into a local, compare it with IntPtr.Zero, and build the owning wrapper only when it is non-zero. Otherwise ret is null. The pending-exception check after the call stays where it is, so an exception raised by the native call is still thrown before anything is returned.

I am keeping ownership as true for valid results, so only the null case changes behaviour. Callers that relied on always getting an object will now see null and may need a look. Other DownCast wrappers in the bindings probably have the same pattern and are worth checking. A test should downcast a non-AIS_Line transient and assert null. It should also downcast a real AIS_Line and assert a usable, non-null object.